The ball's center is worked out from a hard-coded 3.5 pixel offset in several places. These include aiming the putter line, dropping or placing the ball under the cursor in the level editor, and drawing the solver's trajectory lines. If the ball's size ever differs from that assumption, the aim line, the placement point and the solution path all drift off the ball's actual center. The ball's own size should drive these positions, so they stay correct whatever radius the ball has. The angle conversion currently uses a bare magic number, and it should read clearly as radians to degrees.

Right now the mouse handlers and the solver line drawing treat the ball as if its top-left corner sits exactly 3.5 units from its center. When aiming, ballcenterx and ballcentery are computed as ball.PosX + 3.5 and ball.PosY + 3.5. Those feed p1 and p2, which set up ball_line, and the line in turn sets MoveAngle, ballspeed and Drag. When the ball is being dropped or placed with the Ball create item, PosX and PosY are set to the cursor position minus 3.5. When the solver draws a segment, it offsets LastIntersectX/Y and PosX/Y of solveball by the same 3.5.

All of these encode the ball's size a second time, separately from the ball object. Every one of them really means "the radius". The ball object is the natural owner of that value, and it seems to expose it as Radius, so I'll read ball.Radius and solveball.Radius. I won't introduce a file-level constant, because that would still duplicate the size and could fall out of sync with the ball itself. Reading from the instance also means that if solveball and ball ever differ in size, each line uses the right one.

The comment by the aim code says the two points are adjusted "so inner collision rect is considered". That suggests 3.5 was chosen to match the collision shape. I need to confirm that Radius on the ball class holds the same value, or at least the value collision uses. If Radius reflects a visual size while collision uses a different inset, this change would move aim and placement off the collision center. I also need to check whether Radius is a double, or an int that would truncate 3.5 to 3. Either of those would shift behaviour and needs a look before I switch over.

While I'm in the aiming code, the literal 57.29577951308232 is just radians-to-degrees. Writing it as 180 / Math.PI gives the same double and makes the intent obvious. MoveAngle should come out unchanged.

Everything else around these lines stays as it is: the factor of 3 on the swing, the division by 3 for ballspeed, the Drag formula, the lbldrop offsets of 12 and 20, and the putter being parked at -1000. Those offsets are about the label and the putter, not the ball's center, so they are out of scope. I should search the rest of the file for other stray 3.5 literals tied to the ball, but I'll only replace ones that clearly mean the ball's radius.

For testing, a check with a ball of radius 3.5 should give identical aim lines, MoveAngle values, placement positions and solver line endpoints compared with current behaviour. A check with a different radius should show that the cursor ends up at the ball's center after a drop or placement. It should also show that ball_line starts at PosX + Radius and PosY + Radius, and that solver segments join the centers of successive ball positions. A small angle test, for example a line pointing straight down giving 90 degrees, pins down the conversion.